Many source files in the ObsaLix core project carry using directives for namespaces they never reference. Some of these namespaces may no longer exist. The clutter hides real dependencies, can produce compiler warnings, and makes refactors harder. Every file should import only what it actually uses, with behaviour unchanged.

This file is in the ObsaLix.Core.Contexts.DeviceStates namespace. It imports ObsaLix.Core.Contexts.DeviceStates.Actions and ObsaLix.Core.Utility, but probably none of its code names a type from either. The remaining imports, such as Reasons, Devices, Devices.Controllers, Model.Playlists, Providers, Services and ViewModels.Dialogs, are the ones it relies on. The other files in the core project have the same problem, for example stale VersionHistory, Messages, Devices.Modelling and DevicesSystem.USB imports. So I am doing one sweep across the project rather than editing files piecemeal.

I am only deleting using directives and leaving code alone. That means the risk is a build failure, not a behaviour change. Before dropping each directive I still need to confirm that no extension method, attribute or type in the file resolves through that namespace. Extension methods are the easy case to miss. The check is a clean build of the whole solution with no new errors. No new unit test is needed, and the existing tests should pass unchanged.